When the mod runs as a client on someone else's host, nothing checks how it handles its opening hello. It should resend the hello on its own until the host answers, stop once an answer arrives, and ignore any config or round-state packets sent before that answer. Packets that arrive after the answer should be acted on normally, so a round entry goes back to the host. Without coverage, a regression here could leave clients stuck, sending hellos forever, or acting on state from a host that never confirmed the protocol. This needs a regression test.

The existing tests in this class build a level with GhostTests.NewLevel and drive the plugin through NetworkManager instances. Nothing exercises the client side of the handshake, where our plugin is the client and another NetworkManager is the host. I want one test that stands up a separate host, registers a handler on the "ZendeRen.v14" named message, and decodes every packet with Wire.TryDecode into a list. That gives me the full wire traffic the client sends. I make the client the singleton after StartClient and call DieAndHaunt first, so the plugin is in a state where a round-state sync should lead to a Toggle entry.

The test needs to pin down three things. First, after 150 frames with no answer, the host has received exactly two Handshake packets. That shows the hello is retried, and the exact count fixes the retry spacing the plugin probably uses, so I still need to confirm the plugin's interval really gives two within that window. Second, a ConfigSync and a RoundStateSync (round 5, Flag and Ready set) sent before any HandshakeResponse must not cause a Toggle. Third, after a HandshakeResponse carrying "1.7.3" and the same two packets again, the last Toggle must carry round 5, number 1 and flag true. After another 150 frames the Handshake count must still be two, which proves the retries stop once the answer arrives.

For sending, a small local Tell helper encodes each packet, writes it into a FastBufferWriter with Allocator.Temp, sends it ReliableSequenced to client.LocalClientId, and then advances five frames so delivery and handling happen before each assertion. The config snapshot comes from a ModConfig backed by a temp ConfigFile, so I don't touch real settings.